The journey tests check that a broken line loses the lure, but nothing checks the happy path of catching a fish and keeping it. We want a test that lands a fish, keeps it, and confirms it ends up in the player's fish tank. Without it, that core loop could break unnoticed.

The journey suite already has helpers like ToBattle and Land. It steers the game through Host.RunUntil and checks server replies with Play.Answered. The J8 test covers the failure path, a broken line, but no test drives the keep path to its end. I want a test between them that starts a battle and lands a fish. It then waits until Hub.Root_grp[12] is active, reply 6004 has come in, and Hub.facebook_json.getNetworkLocks() has cleared. That third condition matters, because a button press under a network lock could probably be ignored.

After that, the test sends "OnClick" to the Keep_btn under the first result panel, as the UI would. Then it waits for state_Idle, and on failure it reports the current state. It asserts that reply 6007 arrived and that FishTanks.GetFishCount() equals 1. Checking the tank count, not just the reply, pins down the real outcome. It probably assumes each test starts with an empty tank, which I still need to confirm.